In the Grupo A billing form, the check that skips updating agreements whose code starts with "9030" calls an unqualified `Left`. Inside a form that name can clash with the form's own position property, so these checks may not build or bind correctly. They must reliably call the string function, with the skip rule unchanged.

In frmFaturamentoGrupoA there are three loops that set NUMNF, ANOMES_FAT and SIT to "Pago" on each convenio. Each one calls repNF.Update_6 only when CONVENIO is not empty and its first four characters are not "9030". The helper used there is a bare `Left`. This class is probably a Form, so `Left` most likely resolves to the inherited `Left` position property, which takes no arguments, and not to the VB string function. I will qualify every call as Strings.Left. That is the narrowest fix and it keeps the expressions as they are. Rewriting them with Substring would also work, but it throws on short strings, while Strings.Left returns the whole string in that case.

The same bare `Left` appears in other forms and in the invoice-processing class, so I am qualifying those too to keep things consistent. The filtering rule does not change. A test should check that "9030…" codes are skipped, that empty codes are skipped, and that codes shorter than four characters are still updated without an error.